The device tests take too long because every one of them runs in a single queue. A few jobs sit idle for long stretches: one waits through the core's retries, one waits for the 30-second board refresh, and one does many star round trips. Every other device test waits behind them. Each test already starts its own backend on its own port and uses its own HOME, so nothing requires this strict ordering. I want the slow, timer-bound jobs to overlap with the rest so the suite finishes sooner. The tests should stay as reliable as they are now.

Right now every device test class is marked with the one "device" collection. That covers the job tests in this file and, probably, ScreenRuleTests elsewhere. xUnit runs the tests inside a collection one after another, so the whole device suite is a single serial chain. Job12 waits up to 45 s for the warnings to clear once the backend is back. Job14 waits up to 50 s for the refreshed board. Job13 stars a flight sixteen times, and each star waits for the backend and the HUD. These three dominate the wall-clock time while the other jobs queue behind them.

The isolation is already there. A Stage gets its own backend port and HOME, so two stages can coexist. Putting each test in its own collection would be too aggressive, because it would launch a device process and a backend for every test at once. I'd rather keep a small number of lanes. The slow jobs go into a second collection, "device, waiting", alongside the existing "device" one. The screen-rule tests get a third. Within each lane tests still run one at a time, and the lanes run side by side. The doc comment on the collection definition should say exactly that, so nobody later assumes device tests never overlap. I still need to check that parallel collections aren't switched off in the test project's xUnit configuration. If they are, all of this buys nothing.

Moving Job12–14 means a new class, WaitingJobTests, under the new collection. Those jobs use the Online and Star helpers, which are private static on JobTests. Duplicating them would let the two copies drift. Star in particular counts "/subscription/" lines in the backend log before tapping, and that logic should live in one place. So both helpers become internal, and the moved jobs call them through JobTests. GetSubscriptions can stay private because only the remaining jobs use it.

Running lanes concurrently exposes a weakness in the harness. The process output is read with OutputDataReceived and ErrorDataReceived, which deliver on thread-pool threads. With several devices and backends alive at once, those callbacks can tie up pool threads that the core's tasks also need in the test process. The safer approach is dedicated background threads doing blocking ReadLine on stdout and stderr. Startup also gets less predictable under load. Seeing "ready" isn't enough, so StartDevice should also wait until the main activity is up before a test starts tapping. Its returned output isn't needed once that wait exists, so it can return nothing. Callers that used the return value, if any remain, need checking.

While I'm in the analytics job, I want it to cover the services tab as well. It should favorite "Kyiv Centre Inn" and assert the event carries the label "H2". Then it should go back to the timetable before the backend is stopped, so the later unsubscribe on imgFavorite 0 still happens on the Departures screen and the expected exception event keeps its screen name.

The tests should pin down that the moved jobs behave exactly as before: the same warnings, the same rate-dialog cadence, and cached data after a restart. Their bodies stay unchanged apart from the helper qualification. What I'll watch is that a run with the lanes overlapping passes as consistently as the serial run did. A flaky timeout there would most likely point back to starvation or an early first tap, not to the app.